The simple video test patterns have two defects. A vertical gradient whose end color is brighter than its start color comes out wrong, because the per-line step only behaves when each channel falls. The result checker also treats a frame offset given in percent as a raw pixel count, so a correctly shifted first line is not recognised and a good capture can fail. Both should work, and the video and RF tests should cover them, including SNR checks near both ends of the frequency range, so these cases cannot break again unnoticed.

The gradient step in SimpleVideoPatterns is computed in unsigned arithmetic. Each channel's start byte minus its end byte is cast to uint and then divided by the block height less one (or by 1 when the block height is 1). That is only right when start is at least end. For a rising gradient such as 0 to 0xFFFFFF, the difference wraps to a huge value before the division, and packing the three channels with shifts and ORs then mixes garbage bits. The fix is to take each channel difference as a signed int, divide while it is still signed, and combine the three steps by addition before casting to uint. A negative step then carries correctly into the packed coefficient. I'd rather do this than special-case the direction or swap the colors, because one signed formula covers rising, falling and flat channels alike.

The second defect is in the test-result shift detection. When the first measured line matches the offset line better than the plain one, the detected shift is taken from patterns.FrameOffset. That value is in whatever unit FrameOffsetUnits says. With Percent it is not a pixel count, so the comparison against the real shift goes wrong. The fix is to read FrameOffsetPixels, which is probably the offset already converted for the built dimensions.

For tests, I'll build a pattern from StartColor 0 to EndColor 0xFFFFFF, capture it, and check that the pixel at index 64 + 63 is 0x555555, a value the wrapped arithmetic could not produce. For the shift, I'll build a SimpleVideoPatterns with FrameOffset 10 in Percent units at 64 by 32 and 24 bits. I'll feed Video.TestResult a sequence of its own patterns that includes a shifted frame and assert that IsPass is true. I'll also give the existing YUV422 setup a LoopOffset of 5 so that property gets exercised while the red-pixel check stays as it is.

On the RF side, the existing SNR test checks passing pairs, an out-of-spec failure and several calls that throw. I'll add TestSnr calls on DAC0 to ADC0 at 1 MHz and at 1023.5 MHz with a threshold of 40, both expected to pass, so both ends of the usable band stay covered. Whether those need changes in the RF code still needs a look.